An attack trigger does not reliably work out which Attacker owns it. The owner should simply be the Attacker on the object the trigger is parented to. A wrong or missing owner probably lets characters be hit by their own attacks, so this needs fixing.

Right now the owner comes from a small recursive helper. It starts at the trigger's own transform and calls GetComponent<T>(), then uses ?? to fall back to the parent. That fallback is unreliable for Unity components. When a component is missing, Unity's GetComponent can return a "fake null" object in the editor, and ?? does not honour Unity's overloaded null check. So the walk can stop at the first transform, the trigger itself, and give back a non-null placeholder instead of the real Attacker. The search also starts at the trigger rather than its parent, which is not the intent.

Triggers are set up as direct children of the attacking object, so I will look up Attacker on transform.parent directly and drop the helper. This does assume a parent exists. A trigger with no parent would throw, and an Attacker further up the hierarchy would no longer be found, so I still need to check that prefabs follow the direct-child layout. A test should check that a trigger under an attacker resolves that attacker as its owner and that the owner is left out of whatever the owner check guards.